The hero book preview picks its class effect by comparing HeroDescInfo.Class against the bare numbers 4, 5 and 6. A reader cannot tell which classes get special effects. The comparisons should name the classes so that the effect selection can be read and maintained.

Today the preview sets type to 1, 2 or 3 when HeroDescInfo.Class is 4, 5 or 6. Any other class gives 0. The comment above this code also speaks only in numbers. The values themselves are right; the problem is that they are unexplained literals. Other hero panels use the same kind of check, so naming the values in one shared place keeps them readable and consistent. Because Class is a SecureInt, an enum would need casts at every comparison. Integer constants under Hero_Desc_Info.eClass compare directly, and in this panel the 4, 5 and 6 are named Archer, Magician and Lancer.

Behaviour has to stay exactly the same. Class 4 must still map to 1, class 5 to 2, class 6 to 3, and every other class to 0. Each element's prefab list still needs at least four entries. I will update the comment to use the names. A test should assert that mapping for classes 4, 5, 6 and some other value.